The button and HTML‑tag code of the export form draws its highlight on the wrong surface. When a button snippet is edited or replaced, the highlight frame and the confirmation flash are painted on an overlay picture box. They should appear on the panel that actually lists the buttons. When the user cancels, or the insert fails, the undo history is left with an unfinished step instead of being cleanly rolled back. The highlight should show and clear on the buttons panel, and an aborted insert should leave undo/redo exactly as it was before.

Today the two highlight routines in this part of the form follow the same pattern. They set the rectangle and alpha on m_oButtonHighLight and refresh picOverlay. After a successful change they call FlashHighlight with picOverlay, and in Finally they clear the rectangle, set alpha to 0 and refresh picOverlay again. The buttons live on ContentPanel2, so the panel that paints them is not the one being refreshed or flashed. The sibling routines for texts, blocks and socials are moving to ContentPanel1, BlocksPanel and ContentPanel4 in the same way, so this file should target ContentPanel2 to match.

The insert path has a separate problem. In both the cancel branch and the Catch block it calls UndoRedo.RefreshInserButtonSnippetsFromDBSnippets. That reloads snippets but does not drop the undo step that was opened for the insert. The text insert path is moving from UndoRedo.HideToolTip to UndoRedo.CancelPendingStep on its early exit and its exception path, and I want the button path to behave the same. I will not add a local rollback here. One cancel call keeps undo semantics in one place, though I still need to check whether the snippet reload was doing anything a cancel won't cover.

The state these handlers rely on belongs with them. That means m_bEscapePressed, m_bButtonDragInit, m_oButtonHighLight and m_picSpacerSnippet get declared in this partial file, the same way the other partials will declare their own highlight states. I need to confirm none of them is still declared in another partial, or the build will report duplicates.

Several edge cases matter. The Finally cleanup must refresh the same panel that painted the highlight, or a stale frame stays on screen after an exception. The flash only runs when bChanges is true, so a no‑op edit should not flash. Both failure paths of the insert must cancel, and SetLightboxVisible still runs in Finally. A test should cover three things. First, after a cancelled or throwing insert, the undo stack has the same depth as before. Second, after an edit, whether it succeeds or throws, m_oButtonHighLight ends with an empty rectangle and alpha 0. Third, FlashHighlight receives ContentPanel2.